The heartbeat extension on Transform does nothing when called: no beats, no scaling. The TextJump counter always runs for four seconds whatever duration is passed, and never fires its completion callback. Callers need the heartbeat to pulse, and the counter to honour its duration and signal completion.

DoAnimation_heartbeat has an empty body, so its duration, skipTimes and skipSpeed arguments are ignored. In the text-transition method, the tween inside the sequence is built with a literal 4f instead of the durtion parameter. The onComplete parameter is never invoked, so anything waiting on the count to finish never proceeds.

For the heartbeat I build a DOTween sequence. I capture the transform's current localScale first so each beat is relative to where it started. Each beat scales up to 1.2 times that scale and then back, and the two halves are appended one after the other. Each beat's length is duration / (1 + skipSpeed * i), so later beats get quicker. With duration 1 and skipSpeed 1 the first beat's halves are 0.5 and the second's 0.25. A test should sample the scale at those boundaries: 1.2, then 1, then 1.2, then 1.

For the text, I pass durtion into the tween. Then I append a callback to the existing sequence that calls onComplete only when it is non-null, so it fires after the tween ends. A test should check that the text is not at its target and the callback has not run partway through, and that both hold just after the duration.